The mono-based integration tests are flaky. Launching copies of telleVik.exe from the test output folder breaks when the base directory differs from the test assembly's folder. The restart test also clicks the File menu before the window accepts clicks, so the "Yes" confirmation never appears. These tests should pass reliably.

In ProgramCopies.StartCopy I build the path to telleVik.exe from AppDomain.CurrentDomain.BaseDirectory. Under some test runners that base directory is probably not the folder the test assembly and the copied executable actually live in. Path.GetDirectoryName(typeof(AppFixture).Assembly.Location) points at the real output folder, so I use it. AppFixture's constructor uses the same base directory to set ProgramFiles(x86), and I switch that to the same expression so both agree.

The restart test clicks File, then Restart Application, once. If the window is not yet taking input, the confirmation dialog never shows up and ClickWindow("Yes") hangs or fails. I add a static HasWindow(name) next to Xdotool. It runs a visible-window search anchored on the exact name and treats non-empty output as found. The test can then retry the two clicks a bounded number of times, pausing between them, until the "Yes" window is visible. One edge case: the name is placed into a regex and a quoted shell argument unescaped, so callers should pass plain names like "Yes".